The screen name wheel can let the preview and the saved name drift apart, or refuse to save at all. When the two wheels are turned by hand and both settle on the same cell index, the second wheel's word is ignored. Separately, a random roll can come out as 0, which confirmation treats as "no number chosen", so pressing confirm silently does nothing. Every roll should produce a name that can be confirmed, and hand-turned wheels should always update the name, so what the player sees is exactly what the server stores.

Today `JumpToRandom` draws `_randomNumber` from `UnityRandom.Range(0, 9999)`, and the comment correctly says that gives 0 to 9998. `ConfirmScreenName` returns early when `_randomNumber == 0`, so one roll in every 9999 yields a name that cannot be saved. The second problem is `_lastSnapIndex` in `SetName`. That one field is shared by both wheels, so a snap on the right wheel at the same cell view index as the last left snap (or the reverse) returns early. `_leftPart` or `_rightPart` and the preview then keep the old word while the wheel shows the new one. `JumpToRandom` already works around this by resetting the field before its forced updates.

For the number, I want `Range(1, 10000)`, which gives 1 to 9999 and still fits the "0000" format. The zero check in `ConfirmScreenName` can stay as a "not chosen" guard, but it should no longer say that a roll blocks confirmation. For the snap guard, a per-wheel index would still block a repeated snap at the same cell, which is exactly what the reset in `JumpToRandom` has to dodge. So I would drop the guard entirely. That also removes the reset. Running `SetName` again for the same word is harmless.

The test should pin both cases. It forces the lowest roll by swapping the engine random's static `_rng` for a `System.Random` whose `Next` returns the minimum, which gives the first words and number 1, or "0001". It then snaps both scrollers by hand to cell 1, data 1, confirms, and asserts that the server's `Displayname` and the preview text both equal `_leftNames[1] + _rightNames[1] + "0001"`.